The row-count user control exposes its ShowErrorMessage event through a hand-written backing delegate and explicit add/remove accessors marked as synchronized. This is verbose boilerplate for what is an ordinary event, and it makes the control harder to read and maintain. The event should be declared plainly, with subscribers and the error-reporting path behaving as they do now.

Today UcRowCount keeps a private ShowErrorMessageHandeler field, delegateEm, and wraps it in a custom ShowErrorMessage event. Its add and remove accessors are decorated with MethodImpl(MethodImplOptions.Synchronized), which is the only reason System.Runtime.CompilerServices is imported. SetErrorText checks delegateEm for null and invokes it, falling back to an else branch when nobody has subscribed. None of this does anything a field-like event doesn't already provide; the compiler generates a backing field and thread-safe accessors for a field-like event.

So I declare ShowErrorMessage as a field-like event, drop delegateEm and the now-unused using, and have SetErrorText test and invoke ShowErrorMessage directly, which is legal inside the declaring class. The handler type's name is unclear but stays as is since external subscribers probably rely on it. Callers that subscribe with += should be unaffected, though I should still look at how pages hook up the event. A test should check that a subscribed handler receives the error text, and that with no subscriber the else branch still runs.